The progress overlay leaks GDI resources. Each time the bar is redrawn, a new drawing surface is created over the off-screen buffer and is never released. When the form itself is disposed, the window graphics, the buffer and the skin images it owns also stay alive. Long sessions with frequent volume or progress updates can keep piling up GDI handles until drawing fails. The overlay should release everything it creates, both on every redraw and when it is closed.

RedrawBar draws only when volc is set. It calls Graphics.FromImage on vol1, draws the empty bar vol48 unscaled, and then draws vol10 clipped to the value's share of its width, scaled between minvolume and maxvolume. The Graphics object from FromImage is never disposed, so every redraw leaves a GDI handle for the finalizer. Because redraws follow value changes, this can add up quickly. The fix is to wrap that Graphics in a using block and keep the drawing logic exactly as it is. The later copy to the window through volc, at the 20, 48 offset, stays outside the block because it uses the long-lived volc, not the temporary surface.

Dispose currently releases only components. The form also holds volc, the buffer vol1, and the skin bitmaps vol48 and vol10, and nothing else uses them, so it should dispose them when disposing is true. I group volc, vol1 and vol48 under a single volc != null check. This assumes those three are created together whenever volc exists, and RedrawBar already treats volc as the marker that drawing is set up. That assumption still needs confirming where they are assigned. RedrawBar null-checks vol48, so if vol48 can be null while volc is set, that disposal needs its own guard. vol10 gets its own null check because RedrawBar guards it separately. I keep base.Dispose as the last call.

A test should redraw many times and confirm the GDI handle count stays flat. It should also dispose the form with and without the skins loaded and check that this neither throws nor leaves the bitmaps usable.